The intersection helpers in GeometryHelper have names with unclear "Rule3", "Rule4" and "Rule34" suffixes and comments that point to rules nobody can look up. Rename them so the names and comments say what the helpers do, and update every caller so the project still builds.

GeometryHelper exposes GetSegmentLineIntersectionsRule34, TryGetLineCircleIntersectionsRule3, TryGetCircleCircleIntersectionsRule4, IsPointOnArcSweepRule3, and a private-looking TryIntersectInfiniteLinesRule34. The suffixes refer to numbered rules that nothing in the code defines. The region is labelled "V2.0 Topological Intersections", and the comments cite "Rule 4" and "stitchIntersection() Rule(3/4)". I want to drop the suffixes and keep the signatures, parameters and defaults exactly as they are, so the change is a pure rename with no change in behaviour. I also want to replace the rule comments with plain statements. One is that circles missing each other by up to gapTol, whether apart or nested, snap to tangency. The other is that the line is extended 100000 units past both ends so it behaves as an infinite line.

Every call site across the solution has to follow. In this file that is the lead-piece crossing check, which loops over the other contour's segments. I'll search the project for each old name, since other files call these too. Existing intersection tests only need the new names and should give the same results.